The `FieldRegions` constructor parameter and the local that feeds it are both called `innerRegions`, though they hold plain region ids, not region objects. That blurs them with the `InnerRegions` property, which holds built `FieldRegion` instances. The naming should say what is actually passed, so readers stop confusing the two.

At the moment the composite field's getter takes `DocumentModel.FieldRegionsMap`, filters it by `_fieldIds`, and projects each entry to its `RegionId`. It stores that sequence in a local named `innerRegions` and passes it on to `FieldRegions`. There, a parameter with the same name is turned into `FieldRegion` objects and assigned to the `InnerRegions` property, with the lambda variable called `region` even though it is an int. The ids and the objects built from them share one name. I rename the local and the constructor parameter to `regionIds`, and the lambda variable to `regionId`. I keep the `InnerRegions` property name because it really does hold regions.

This is a rename only, so behaviour stays the same. A null `FieldRegionsMap` still yields a null sequence, and the constructor's comment describes what follows from that: `InnerRegions` is left null, `Count` reports 0, and enumeration throws. I am not fixing that here. Other callers that pass the argument by name (`innerRegions:`) would break, so I need to check for them. Existing tests should pass unchanged.